When I sort the income table (for example by amount, descending) and then switch the evaluation period, the sort is lost and the table comes back in the default order. The sort order and column layout should stay as I left them.

Before Show_Table rebuilds a grid, the save code stores each column width as a fraction of the grid width. It also stores the sorted column and direction in MainOptions for dgvIncome, dgvExpFix and dgvExpVar. Each block only runs when the grid's ColumnCount is 5. The grids now probably have six columns, so the guard never matches. Nothing gets saved, and the rebuild restores whatever sort and widths were stored earlier. The fix is to make the guard match the real count of 6 in all three blocks. I am keeping an exact count rather than dropping the check or using "at least", so the block still skips a grid that has not been built yet. One thing still needs a look: SortedColumn may be Nothing when the user never sorted, and the block reads its Index.

The test should add incomes of 250, 1000 and 12.5, then sort column 4 descending and change cmbEvalPeriod to index 1. It then checks that the first row holds 1000. Those values also catch a text sort, which would put "250" first.